The client test suite has no coverage for the identification (SCAS) errors popup that opens from the menu bar's movie entry. When the library holds media the scanner could not identify, the user should see them listed with their paths, and pressing the Identify button should retry them until the internal scan finishes and the server has no errors left. Nothing currently checks this, so a regression in the listing, the row rendering or the retry could go unnoticed. An end-to-end test against the fake server is wanted to pin this flow down.

The test class already drives several menu flows against a signed-in fake server. Each test builds the Unity view it needs by hand and wires prefab fields through the `Fields` helpers, then waits on server state with `Until`. There is a neighbouring identification test that invokes a task button and waits for the "SCAS" task to be canceled. There is also a helper that assembles the rescrap view with its path, search and results list. Nothing yet constructs the identification errors popup, so that screen is untested.

I'll add a helper in the same style as the rescrap one. It creates an inactive root with a `ViewComponent` and a `ScasErrorPopupComponent`, and sets the private `_autoScrapContainer` along with the public `Identify` button and `TextInfoAboutButtonSelected` text. It builds the scroll list through the existing generic `ScrollList<...>` helper, typed with `ScrollListScasMediaError`, `MediaScas` and the popup. The row prefab is a `ScrollListElementScasMediaError` living under an inactive "assets" object. It needs a `RectTransform` with a size and the private `_type`, `_path`, `_background` and `_scrapEmpty` fields. The path text also carries a `StringBuffer`, which the row probably uses to set its text. Only at the end do I activate the root, so the component's lifecycle runs with everything wired. Building the view by hand, rather than loading a scene or prefab, is how the other helpers work, and it keeps the test independent of assets.

In the test itself, I first choose the movie button from the menu bar, with the "MainToScrap.Empty" context. The list fills asynchronously, so I wait until `GetModels()` has entries, using a null-conditional because the models may not exist yet. I then assert that the single row's "path" text reads "unknown film.mkv". That name presumably comes from the fake server's seeded scan errors and still needs a check there. Next I invoke Identify and wait for `RvolutionBusiness.Instance.InternalScan` to go false.

Some edge cases need care. The retry completing is only observable through server state, so I read `server.State.ScasErrors` inside `lock (server.State)`, matching how shared state is probably guarded elsewhere, and assert it is empty. Finding the row's text by `name == "path"` with `Single` also guards against the prefab's "type" text being confused with the path.

The test pins down three things: the errors reach the list, a row renders the media path, and Identify actually retries the errors until the server clears them. A using directive for the popup's namespace is also needed. If the popup reads any other serialized field on activation, the helper will have to wire that too.